The POS party ledger with item detail report leaves the item description empty for some vouchers. A customer's POS sale shows the right debit, credit and balance, but the items sold never appear on it. Every voucher's item lines should come through so the ledger says what was bought, whatever state the voucher's party record is in.

The query that builds the item lines joins the voucher table `{0}` to its detail table `{1}`, then inner-joins `mst_party` on `inv.party_id`. Items, attributes and the rest are all left outer joins. Because of that one inner join, any voucher whose `party_id` has no matching row in `mst_party` loses all its detail lines. That covers a null id and probably a POS customer kept somewhere other than `mst_party`. The ledger rows still come from elsewhere, which is why amounts show while `item_description` stays blank.

I'll make the party join a left outer join like the others, instead of filtering or changing how vouchers are chosen. One catch: `party_id` is read from `P.id`, so it will now be null for those unmatched vouchers. I still need to check whether the code that attaches item lines to ledger rows keys on `party_id` or on `vid`. If it uses `party_id`, I should select `inv.party_id` instead. The test should assert that the first ledger row for the POS customer has an `item_description` containing the item's name, alongside the existing debit, credit and balance check.